LandManager has misspelled local variable names that make the code harder to read and search: the label object built for each basecamp is called `textOjbect`, and the index used to walk the percent table when building the random ranges is called `percnetIndex`. Other files have the same kind of typo (a `mentissa` in CSV parsing, a `singletone` field on the save manager). I want these names spelled correctly, with no change at all to what the game does. The basecamp labels and the dig random ranges should behave exactly as they do now.

In LandManager, the basecamp setup loop creates a new GameObject for each basecamp's name label. It parents the object to the Canvas, adds a Text with overflow enabled, and adds an I2 Localize whose term is the prefab name with "(Clone)" cut off. It then attaches a BaseCampName pointing at the basecamp object and sets the font, size 45, centered alignment, black color and a white Outline with distance (3, 3). Last, it moves the object to first sibling so it draws behind the other Canvas children. That whole block uses a local named `textOjbect`. Further down, the dig-distance setup folds the six-entry percent table into three bands with a while loop driven by a counter named `percnetIndex`.

Nothing is broken. The problem is only the spelling. Both names are transposition typos. They look like the correct words at a glance, so anyone grepping for `textObject` or `percentIndex` finds nothing. A reader can also briefly wonder whether a second, correctly spelled variable exists somewhere.

Both identifiers are method locals, so renaming them cannot reach outside their own scope. No serialized field, inspector binding or other class depends on these names. I will rename every use inside each block together, because a missed occurrence would fail to compile rather than change behavior quietly. I am deliberately not reworking the label code, for example by caching the Text component instead of calling GetComponent over and over. That would be a different change, and this one should stay a pure rename that is easy to review.

The same cleanup covers `mentissa` in CSVDataManager, another local, and `singletone` on SaveManager. The second one is different in kind. It is a public static field, so every reference to it elsewhere in the project has to be updated in the same change, and I still need to look for all of them. I am renaming that field to `instance`, the conventional singleton name, rather than just fixing it to `singleton`. That touches more call sites but matches common usage.

There is little to test beyond compiling and a quick behavior check. The basecamp labels should still appear with their localized text, style and draw order. The band computation should still give randomRange {10, 27, 85}, the values stated in the existing comment. The loop condition compares the float ratio of the index to the last percent position against the ratio of the band to the last band, and it is unchanged apart from the name. A small assertion on those three sums would protect the banding logic if someone later edits it.